Reading the list of scan results breaks in a 64-bit process. The address of each entry is built by turning the returned pointer into a 32-bit integer, which overflows or truncates when the buffer lies above 4 GB. Results should read correctly on both 32-bit and 64-bit builds.

The loop over ScanResultsCount marshals each DORBENOR_SCAN_RESULTS from the buffer at result plus a running offset, and the offset grows by structsize after each entry. It computes that address with result.ToInt32(). In a 64-bit process IntPtr.ToInt32 throws OverflowException when the pointer does not fit in 32 bits, so scanning fails as soon as the native buffer is placed high. Switching to ToInt64() gives the right address on both platforms, because a 32-bit pointer widens without loss. The offset arithmetic and the (System.IntPtr) cast of the sum stay as they are, and the comment should say the addresses are now 64-bit.

I could use IntPtr.Add instead, but ToInt64 is the smallest edit. The same pattern is being fixed in the BT_PAIR list reader. Other PtrToStructure loops in the project probably use ToInt32 too and need a look. A test should marshal several entries from a buffer and check each one, ideally under x64.